When an Excel import stops early on a bad row, a missing sheet or a row exception, the form stays marked as busy. The user cannot start another import without reopening the form. The import routines also each read the sheet name and the "first row is data" option from their own separate controls, so the choice on screen is not always the one used. All import paths should take the sheet name and first-row option from the form's single sheet selector and checkbox. Any aborted run should leave the form ready for a new import.

This import routine gets its sheet from `exporter.GetSheet(this.anad.Text.Trim())`. It starts the row loop at 2 when `anaf` is unchecked and at 1 when it is checked. Three places in the loop give up on the run: an empty required value, a missing sheet, and a caught exception while saving an item. Each appends to `logPath` and, when `InvokeRequired`, invokes a freshly constructed `UiCallback` pointing at its own method (`RecoverFromError4`, `RecoverFromError5`, `RecoverFromError6`), then returns. Only the normal end of the loop writes the audit record, sets `isBusy = false` and invokes `CompleteRunStep2`. The existing comment says it plainly: after an early return `isBusy` stays set.

The other import routines follow the same shape, each with its own numbered recover and complete methods. They also read the sheet name from other controls (`textEditor3`, `iTXT_Path`) and the title-row flag from other checkboxes (`check1`, `chkNoTitleRow`). The stuck busy flag and the mismatched inputs share one cause: every routine carries its own copy of UI glue that should be common.

I will give the form one pair of delegates and invoke them from every routine. `finishCallback` handles aborted runs and `resetCallback` handles completed ones. The failure handler, which I intend to call `ShowFailureAndReset`, shows the log and clears `isBusy`. I could instead add `isBusy = false` to each of the ten recover methods, or set it just before each `return`. The first keeps the duplication that caused the drift. The second would clear the flag on the worker thread before the UI has shown the failure. A shared handler keeps the reset in one place and on the UI thread. I will also point every routine at `sheetComboBox` and `includeFirstRowCheckEdit`, and update the comments to describe the new reset behaviour.

Several things stay as they are. The callbacks still run only under `InvokeRequired`, so a call made directly on the UI thread skips them. Early returns still skip the audit record. The header read from row 0, cell 1 can still throw before the loop starts, and nothing in this method catches it, so that path needs a separate look. The success path still clears `isBusy` before invoking the reset callback.

Beyond this file, the form needs:
- the combo box and checkbox controls;
- the two delegate fields, initialised before any import runs, probably in the constructor;
- the same replacements in the other import routines;
- removal of the now-unused `RecoverFromError*` and `CompleteRunStep*` methods once nothing refers to them.

Tests should check:
- that with the checkbox unchecked the first data row read is 2, and with it checked it is 1;
- that the sheet name comes from the combo box;
- that after a forced failure, such as an empty required column, `isBusy` ends up false and a second import can start;
- that a clean run still writes the audit record and leaves the form idle.